When I drag to draw a path, each line segment points the wrong way: it sits at the right midpoint but is rotated a quarter turn off, so it lies crosswise to the drag. The segments should lie along the drag so they join into a continuous line.

Right now InputManager takes the last two touch points, gets the drag direction with Mathf.Atan2, converts it to degrees and uses that directly as the z euler angle of the newest segment. It also centers the segment halfway between the two points. The segment is stretched along its local y axis. A rotation of angle aligns the local x axis with the drag, not y, so every segment is perpendicular to its drag. For example, a straight-up drag gives 90, which swings y to point left.

The fix is to subtract 90 from the z rotation so local y lines up with the drag direction. I considered changing the sprite's stretch axis instead, but that probably touches the prefab and the scale code, so the offset is smaller. The position math does not need to change. I'll update the comment too.

A test should drag through a few points, say right then up. It should check the expected angles: -90 for a rightward step with this offset, and 0 for an upward step. It should also check that each segment's ends, its position plus and minus half its y scale along its rotated y, land on the touch points.